In the feed-writing routine, the local variable that holds each row's FeedEntry is called `meta`. The name suggests metadata, but the variable holds the entry actually written to the feed: its properties, its edit link and its expansions. Rename it so the loop reads plainly for whoever maintains the entry and reference logic next. Behaviour must not change.

The loop reads up to `top` rows, building a new FeedEntry for each. When the feed is not reference-only, or when keys are available, it fills the entry's Properties through ReadProperties. It sets EditLink when `hasKeys` holds, and it clears Properties again for references. It then passes the entry to `writer.WriteEntry` and `WriteExpansions` before closing the scope. Calling this object `meta` is misleading, because it is the feed entry itself. I rename the local to `entry`, matching its type. I also considered a more descriptive name, but that would add nothing, since the type already says what it is.

This is a pure rename within the method, so I change the declaration and every use in the loop together. That covers `entry.Properties` as the ReadProperties argument, the EditLink assignment, the null-out for references, and the WriteEntry and WriteExpansions calls. I need to check that no other local or parameter in the method is already named `entry`, or the compiler will reject the rename. I also need to check that nothing between the declaration and the loop touches `meta`. No new test is needed. The existing feed output tests should pass unchanged, covering keyed entries, reference feeds and expansions.